The stadium only registers with the module handler if that handler already exists when the stadium starts. If the in-game module comes up later, the stadium is never handed over, and over-end turning and cleanup break. The stadium should register with the in-game module whenever that module appears, and deregister when the stadium goes away.

Today CStadiumControl checks CGameModuleHandler.Instance once in Start and calls SetStadium on it only if it is non-null. OnDestroy calls RemoveStadium the same way. Two things are wrong with that. First, the stadium belongs to the in-game module, so CInGameModuleHandler should be the receiver, not the general handler. Second, the scenes load in their own order. If the in-game handler does not exist yet when Start runs, the stadium is silently skipped and never registered. I turn Start into a coroutine. It looks up CInGameModuleHandler with FindObjectOfType, yields a frame while it is missing, and calls SetStadium once it is found. I cache the handler so that OnDestroy talks to the same object. I do not rely on a singleton being set at Start, because that timing is exactly what fails here.

Edge cases: if the stadium is destroyed before a handler turns up, the coroutine dies with it. The cached reference is still null then, so OnDestroy skips RemoveStadium. If the handler is destroyed first, Unity's null check on the cached reference should keep OnDestroy quiet. Polling FindObjectOfType every frame is cheap enough for the short wait. CInGameModuleHandler probably needs SetStadium and RemoveStadium, and that still needs a look. A test should load the stadium before the in-game module, advance frames, and check that the handler holds the stadium. It should then destroy the stadium and check that the handler has released it.